The `playClip` method on `InjuryAudio` spells its parameter "catagory", which stands out wherever the method is read. Inside each category branch, the random number is held in a local called `clip`. That same block also assigns `this.audio.clip` and uses several `AudioClip` fields, so a line like `clip == 2.0f` looks as if it compares an audio clip. The audio boxes have the same problem with a vague list name. I want these names fixed so the selection logic reads clearly. Playback behaviour must stay exactly as it is.

Today `playClip(string catagory)` checks the string against "general", "laser" and "rage". Each branch runs only when `playing` is false and `manager.isTalking` is false. Inside a branch, the integer overload of `UnityEngine.Random.Range` produces a number, which is stored as a float. The branch checks that number against its ArrayList (`generalAr`, `laserAr` or `rageAr`) and maps it through an if/else chain to an `AudioClip` on `this.audio.clip`. It then records the number and marks itself as playing. If the number was already used, the method calls itself again with the same category string.

Nothing is functionally broken. The cost is in reading the code. "catagory" is a misspelling, and it will keep spreading into anything that copies this method. The bigger problem is the local `clip`. It sits right next to `this.audio.clip` and fields such as `chuckMarathon` and `wedgie`, so `if(clip == 1.0f)` followed by `this.audio.clip = ...` reads like one concept when they are two different things. One is a random index and the other is an audio asset. I am renaming the local to `pick` because it describes what the value is: the chosen slot, not the clip itself.

The code invites bigger cleanups. I could hold the number as an int, replace the if/else chains with a switch or an array of clips, or merge the three near-identical branches. I am not doing any of that here. The ArrayLists store boxed floats, and `Contains` relies on the stored values and the looked-up values having the same type. Changing the type is therefore a behaviour change that needs its own care and testing. A pure rename keeps the risk close to zero. The string literals "general", "laser" and "rage" stay as they are, including in the recursive `playClip(...)` calls, because callers depend on them. For the same reason, in the sibling `AudioBox1` I am renaming `myAL` to `played` and leaving its logic, its float `ran`, and its clear-at-4 check untouched.

The only way the parameter rename can break anything is a caller that uses a named argument, such as `playClip(catagory: "laser")`. That would stop compiling. Positional callers are unaffected, so I still need to search the project for named uses. Renaming a local cannot leak outside the method. I also have to rename every occurrence in each branch, including the `Contains` and `Add` calls. Otherwise the code would silently refer to something else, or fail to build.

There is no new behaviour to test, so a test should show that nothing moved. For each category, repeated calls should pick only that category's clips. No clip should repeat until the list is cleared. Per the existing comments, laser clears after six picks and rage after two. Calls made while `playing` or `manager.isTalking` is true should do nothing. A successful build, plus a check that these dispatch and no-repeat rules hold as before, is enough.